Running "Clean up" more than once corrupts elements. Each run of the self-layout step adds the default pins again instead of resetting them. Splitters gain extra outputs past the eight-way fan-out limit, and outputs gain extra inputs. Repeating the command should leave every element with the same pin set a single run gives. The regression test should cover this.

Right now `SetPoints` in the splitter, output and input elements adds to `DefaultInputPoints`, `DefaultOutputPoints`, `InputPoints` and `OutputPoints` without clearing them first. The input's own doc comment says it appends rather than replaces. The splitter's `OptimizeSelfLayout` simply calls `SetPoints` again. So every clean-up run stacks another copy of the fixed pins onto the lists, and the pin counts grow. The fix I'm taking is to have `SetPoints` make fresh lists each time, so it replaces the pins. I prefer that to having callers clear the lists first, because then every path that lays out an element stays idempotent. The vertical pin offsets also use `extents.X` where they should use `extents.Y`, so I'll correct those as well.

For the test, I'll extend the existing clean-up test. I place a splitter and a second output, then run "Clean up" twice. The test pins down the element type order, that the splitter ends with exactly 8 output points, and that output "2" has a single input point. It also checks the existing name and position asserts. Now that there are two outputs, those asserts have to pick an element by name ("1", "2") instead of using `Single<Output>`.